Across PurchasingViewManager, the product-record ids (FirstId, SecondId and the others) and the account currency counters are read through a jumble of getter names for what looks like one stored number. The same check or popup argument uses different names from branch to branch. This makes the popup-selection logic hard to read and review, and invites mistakes when someone edits one branch and not its twin. Every such read should go through the one plain value accessor, GetValue, and popup selection and shown amounts must stay exactly as they are now.

Right now the purchase-success handling in PurchasingViewManager picks a popup by reading FirstId and SecondId on the ProductRecord. In the bulk branch it checks null, then whether both amounts are zero, then whether both are non-zero, then whether only the first is non-zero, and otherwise falls to the credit-price variant. The non-bulk branch has the same order. The reads use a grab-bag of names: GetPrimaryAmount, GetSecondaryAmount, GetBaseAmount, GetBonusAmount, GetFreeAmount, GetFreeValue, GetPriceValue, GetFirstCount, GetSecondCount and GetDeletedCount. Sometimes the test uses one name and the popup argument just below uses another. The bulk two-part popup, for example, gets GetBaseAmount paired with GetSecondaryAmount, while its condition reads GetBaseAmount and GetBonusAmount.

The mixing itself suggests these are probably interchangeable reads of one stored value. A condition like "FirstId.GetBaseAmount() != 0" guarding a popup fed FirstId.GetPrimaryAmount() only makes sense if both return the same number. Before I unify anything I need to open the id type and confirm that every one of these getters returns the same field without transforming it. If any of them scales, offsets or reads a different slot, switching to GetValue would quietly change which popup shows or what amount it shows. In that case the getter needs its own treatment.

I could leave the names alone and add comments, or give each currency a meaningful name. But the current names don't track meaning. GetFirstCount and GetPrimaryAmount are both used on FirstId for the same check, so keeping or renaming them keeps the false impression that they differ. GetValue is already how some other call sites read these objects, so using it everywhere is the smallest and least surprising choice.

The edge cases are mostly about keeping structure while swapping names. The null test has to stay first, with the || short-circuiting before any getter is called on a missing record. The branch order and the exact comparisons have to stay untouched: == 0 on both for the plain popup, != 0 on both for the two-amount popup, != 0 on the first alone for the single-amount popup. In the loop over purchased entries, tmpProductRecordLoop has two bare getter calls whose results are thrown away. I keep them as GetValue calls rather than deleting them, in case reading has a side effect, and note them for a later look. The comment "using the count getters" in the non-bulk branch will read oddly afterwards and is worth a separate tidy-up.

The same cleanup is needed in the other PurchasingViewManager partial files. The currency text animation methods read FirstTypeSpent and FirstTypeGained through numbered or lettered getters. The reward popups use GetAmount. The product thumbnail filter reads SixthId, SeventhId, FifthId, SecondId and FirstId through GetValueA to GetValueH. Other call sites in the project probably use the same aliases and still need a search. Once every caller reads GetValue, the alias getters can be dropped from the id type, and the compiler will point out any that were missed.

A test should pin down popup selection for both the bulk and non-bulk paths. It should cover a null record, both values zero, both non-zero, only the first non-zero, and only the second non-zero. For each case it should check which ViewId is shown and that the amounts passed to SetValues, ShowDiamondsAndEnergy and the price-label helpers equal the stored values. A second check should confirm that the currency text animations receive the account's current spent and gained values.